In the linear gauge's size calculation, `CalculateSize` copies the available size into `InitialAvailableSize` and then rebuilds `AvailableSize` from that copy with the same width and height. The rebuild changes nothing and makes it look as though the size is modified there. This is a cleanup: the step should only record the initial size, and the comments should describe that plainly.

Right now `CalculateSize` copies `AvailableSize` into `InitialAvailableSize`, then assigns `AvailableSize` a new `Size` built from `InitialAvailableSize`'s width and height. The result has the same values as before. The comment already says the svg, border and title take the whole size and the title step removes the margins, so nothing shrinks here. The second assignment therefore only swaps in an equal object. I'll drop it and leave the copy into `InitialAvailableSize`. The alternative is to keep the reassignment and add a comment explaining why it's harmless, but that keeps the confusion around. I'll reword the comment in `CalculateSize` and the ordering note in `Render` so they say the size is kept, not that `AvailableSize` is set.

One edge case to check: swapping in a new instance would matter if something held a reference to the old `Size` object and relied on getting a fresh one. I'd search for any other holder of that reference before removing it. A test should check that after rendering, `InitialAvailableSize` and the border and title dimensions still match the input size, and that the drawing area is still reduced by the margins.